When a frame is built from a normal, the x axis comes from a fixed reference vector with its normal component removed. If the normal happens to be exactly parallel to that reference, nothing is left, and dividing by the zero length fills the frame with NaN. This affects both frame-building paths in the Geometry.Model code, including the one used to build arcs from rays. Any normal, including ones lying exactly along a reference direction, should give a valid orthonormal, right-handed frame.

Both places build the frame the same way. They take a reference vector (the second path sometimes switches to Vector.AlternateReference first), subtract its projection onto the unit normal, take the length, and divide. The y axis is then the cross product of normal and xAxis. The code relies on that product being unit length without normalising again. When the reference is parallel to the normal, the projection cancels the whole vector and length is exactly 0. The division then produces NaN components. These pass into yAxis and into whatever angles or arcs are built from the frame, and nothing downstream complains.

I don't want to change how the first reference is picked, because existing frames for ordinary normals should stay exactly as they are. So I only step in when length == 0. In that case I pick a second reference: Vector.AlternateReference when both normal.Y and normal.Z are nonzero, otherwise Vector.DefaultReference. Then I redo the same projection and length before the shared division. An exact zero test is enough here, because that is the case that yields NaN. A nearly parallel reference still gives a finite, if small, length. I'll keep the same fallback in both methods so the two frames agree for the same normal. It still needs a check that this fallback can't itself be parallel to the normal, given what the two references actually are.

Tests should use unit normals lying exactly along each reference direction, and along each coordinate axis, through both entry points. They should assert that xAxis and yAxis contain no NaN, are unit length, are perpendicular to the normal and to each other, and form a right-handed frame. They should also confirm that a generic normal gives the same frame as before.